The indexing detail page builds its links and form targets with vague route value names. The item id, queue id and front-end id all go out as a bare "Id", and the page id goes out as "urlname". The indexing actions are moving to explicit parameter names: pageId, queueId, itemId and frontendId. Once they do, every form post, back link, move, split, edit-PDF, delete-page and rotate-page URL from this page has to carry those names, or the target action gets no value. Each URL should name what each value identifies, and the current filter and source queue should still be carried along.

Today the Detail view builds its route values with anonymous objects and mostly lets C# infer the member names. Writing new {Model.Item.Id, ...} produces a route value called "Id". So does new {Model.Queue.Id, ...} in the back link to List, and so does new {frontEnd.Id} in the front-end form. The main metadata form is a mix: the page id goes out as "urlname", the queue id is already named queueId, and the item id falls back to "Id". The same route key, "Id", therefore means an item in Process, MoveItem, SplitDocument, EditPdf, DeleteDocumentPage and RotateDocumentPage, a queue in List, and a front end in SubmitFrontendData.

The cause is implicit naming. An anonymous object member takes the last segment of the expression as its name, so every ".Id" collapses to "Id" whatever entity it belongs to. The actions are being renamed to take pageId, queueId, itemId and frontendId. The Index redirect already passes pageId explicitly. So the old "Id" and "urlname" keys probably will not bind at all. In the URL they would probably end up as query string noise while the real parameter stays null or default.

The fix is to name each id explicitly at the point of use. The page becomes pageId, the queue stays queueId, and the item becomes itemId in the Process form and in all the item-scoped Url.Action calls. That covers both MoveItem URLs: the attribute one that also carries SourceQueueId and Filter, and the script one that carries only the item. The back link to List becomes queueId and keeps ViewBag.Filter. The front-end form becomes frontendId. I am not renaming the model properties so the inferred names come out right. "Id" is the natural property name on each entity, and mapping names at the URL boundary is clearer. I am leaving SourceQueueId and ViewBag.Filter inferred, because their member names are already the route keys wanted. I am also rewriting the nearby comments, since they currently describe Id as an inferred value.

There are edge cases to watch. ViewBag.Filter is dynamic, so its null case needs a look. If it is null, the route value is probably just dropped, which matches today's behaviour because only the key names change. The action on the SubmitFrontendData form lives on IndexingCaptureFrontend, not Indexing. Its parameter name has to become frontendId too, and that still needs checking. If any of these actions share a conventional route template with an {id} segment, the explicit names will now go out as query string values instead of path segments. That is fine for binding, but it changes how the URLs look.

Other pieces have to move with this. The controller actions and any attribute routes need matching parameter names: Process, MoveItem, SplitDocument, EditPdf, DeleteDocumentPage, RotateDocumentPage, List and SubmitFrontendData. Any other view, redirect or script that links to these actions with "Id" also needs updating. RedirectToAction calls inside the controller, like the Index one that now goes to DefaultQueue with pageId, are part of the same sweep. The source edits go in the Detail.cshtml view, which the #line markers point to.

A test should render the Detail view for a known page, queue and item, then check the generated URLs. The Process form action should carry pageId, queueId and itemId plus SourceQueueId and Filter. Each item-scoped action URL should carry itemId. The back link should carry queueId and Filter. The front-end form should carry frontendId. Beyond that, a round-trip test through routing should confirm each action receives non-default ids from those URLs. The filter should survive the return trip to List.